The default-message lookup on the error code class is more involved than it needs to be: it climbs the whole type hierarchy to find the static field holding the code. We want a simpler lookup over the code's own public static fields, consistent with the wider trimming of the error-handling framework.

Today the getter starts at GetType() and walks up through BaseType. At each level it asks for the public static fields declared on that type only (DeclaredOnly). For the first field whose value is reference-equal to this code, it returns that field's DefaultErrorMessageAttribute message, or null if the field has no attribute. If no field matches, it returns null. The message is what BaseException formats with the parameters, so this lookup feeds every exception message. I want a single pass over GetType().GetFields(Public | Static), with the same ReferenceEquals match and the same null handling.

One consequence needs care. Without FlattenHierarchy, GetFields does not return static fields declared on base types. A code held only in a field on a base class would then get a null message. I still need to check that codes are declared on the class that owns them. A test should pin down three things: a code with the attribute yields its message, a code without it yields null, and a code no field refers to yields null.